Tests that save the general settings and then read them back or restore them are flaky. Saving rewrites web.config, and Mono may restart the site, so the next request goes unanswered. These tests should wait for the site to come back so they pass reliably.

In this test, the settings save goes through `_site.Api("Settings/SaveGeneralSettings", ...)`. It is followed at once by `Api("Settings/GetGeneralSettings")`, and a `finally` block saves the original settings again. The save rewrites web.config, so Mono may unload and restart the application. A request that arrives during the unload hangs, and the test fails or stalls until `Http.Timeout`. The bounce-handling test follows the same save-then-restore pattern, so it needs the same fix.

I'd rather fix this once in the site helper than scatter sleeps through every test. The helper will do the save, then poll `GetGeneralSettings` until it gets a success status. Each probe gets its own short cancellation token, so a request that went unanswered is abandoned and sent again rather than waited on. Cancellation and connection failures surface as `AggregateException` from `.Result`, and I swallow those. There is a pause before each probe, because the restart may not have started yet when the save returns. The whole loop is bounded by `Http.Timeout` and throws `TimeoutException` if the site never answers. The helper returns the save's own answer, so the `success` assertion still works. The test should still pin down that the read-back values match and that the restore brings back the original smtps count.